The project's convention is that an `m` prefix marks a member field. Several methods break that rule by giving local variables the prefix. In the scroll view, the mouse-release and drag handling and the button drawing loop all do this, and locals sit right beside real fields such as `mDownMousePos` and `mScrollOffset`. Player and hook scripts have the same problem, and the player script also has an unclear loop variable name. A reader can easily take a local for shared state. The wanted outcome is that local names follow the convention and read clearly, with no change in behaviour.

In the scroll view's update, the mouse-up branch copies `Input.mousePosition` into a local named `mUpMousePos`, flips its y, and compares it with the field `mDownMousePos` to decide whether a button click counts. The held-mouse branch does the same thing with `mCurMousePos` to compute the drag distance in GUI space. The draw loop copies `b.mRect` into a local called `mRect` and offsets it by `mScrollOffset`. That local has the same name as the `mRect` fields on buttons, images and texts. So expressions like `textureRect.x += mRect.x` next to `img.mRect` are confusing: one is a per-iteration copy and the other is a field on the element.

The fix is a straight rename. The locals become `upMousePos`, `curMousePos` and `rect`. I also considered removing the copies and offsetting inline, but then `b.mRect` would be read with the scroll offset added in several places, including the four clipping checks. Keeping the local copy with a plain name is clearer and keeps the diff small. All arithmetic, comparisons and call arguments stay exactly the same. Only identifiers change.

The same cleanup applies to other files. In `PlayerScript`, `mStatText` becomes a plain local, and the loop variable `frushup` gets a name that says what it is: a candidate front block drawn from `freelist`. Its meaning is unclear as written. Every use has to change with it: the `fmapped` check, the grabbed check, both rotation-match angle computations, the distance calculation, and the best-block assignment. In `HookScript`, `mCraneBody` becomes `craneBody`. I have to be careful not to touch the real field `mCraneBodyLocalPos` in that method. Likewise, in the scroll view, `mDownMousePos`, `mDownScrollOffset`, `mScrollOffset` and `mDownButton` are genuine fields and keep their names.

The main risk is a missed occurrence, or a new name that collides with an existing field or local. `rect`, `curMousePos` and `upMousePos` don't appear to clash, but I'll let the compiler confirm it. There is no behaviour to pin down beyond what already exists. A sanity check should show that a short tap still fires `ScrollButtonClicked`, dragging still scrolls by the same amount, buttons outside the GUI bounds are still skipped, and the crane arm and block matching behave as before.